The project classes carry the prefix "GalneVan". That holds for the base type and for every concrete gateway pairing, such as GalneVanMBSKNX, GalneVanBacNetKnx and GalneVanKnxMe. The name means nothing to anyone reading or maintaining the code, and it hides what these classes are, which is projects for a protocol pair. I want the family renamed so the base type and every pairing class say "Project" (ProjectMBSKNX, ProjectBacNetKnx and so on). Behaviour, saved project files and the tests' expectations must stay exactly as they are. The rename must reach everywhere these types are used, tests included, so the solution still builds.

Right now a project opens into a concrete subclass of the base type GalneVan. The parser's GetProject switches on the internal and external display names and constructs something like GalneVanBacNetKnx or GalneVanBacnetMbm, then hands it out through a property typed GalneVan. The tests in this file build those classes directly. They add rows, save to XML, read back with ParseInternalProtocol/ParseExternalProtocol and compare fields. One test also calls the static GalneVanMBSKNX.GetRegisterFromDPT. The prefix is unclear and says nothing about the role of these classes, so I'm replacing it with "Project" across the whole family.

The fix is a plain identifier rename. Logic, constructor signatures and arguments all stay the same. In this test file that means every declaration and construction moves to the new names: GalneVanMBSKNX becomes ProjectMBSKNX, GalneVanBacNetKnx becomes ProjectBacNetKnx, GalneVanAsciiKnx becomes ProjectAsciiKnx, GalneVanKnxMe becomes ProjectKnxMe, and the static call becomes ProjectMBSKNX.GetRegisterFromDPT. I'm keeping each suffix exactly as it is, casing quirks included (MBSKNX next to BacNetKnx, BACnetMD and BACnetPA). Normalising the casing at the same time would be tempting, but it would turn a mechanical rename into a second change that is harder to review. I also considered leaving the old names as aliases or subclasses for a transition period. Everything that references these types lives in this solution, so a clean cut is simpler and avoids two names for one thing.

One conflict needs a look. The base class becomes Project, and the parser already has a property named Project. A property may share its type's name (the "Color Color" case), so "public Project Project" should still compile. I need to confirm that nothing inside that class uses the bare name Project in a way that now resolves to the property instead of the type. The same question applies to any code that has a local or parameter called Project. The XML root element in the tests is also "/Project/IBOX". That string is file format, not a type name, so it must not be touched.

Other places need the rename too. The GetProject switch, including its Hisense/Hitachi branch that shares one class. The template-to-type dictionary in the template tests. The generic helpers ReadBack<T> and SmProjectWithEnabledUnits<T>, whose constraints move to "where T : Project". Doc comments such as "Parse GalneVan" should read "Parse Project". The class declarations and their files, plus any designer or partial files attached to them, probably need renaming together. Any reflection or type-name strings should be searched for, in case a saved file or setting stores a class name.

Edge cases are the ones a rename can break quietly. A type name in a string. Saved project XML that depends on class names. Serialisation tied to the CLR type name. If saved files only use the protocol display names and element names, as the GetXMLProject/SelectSingleNode usage suggests, old files should load unchanged. I'll still check that no serializer writes type names.

For tests, the current assertions keep pinning behaviour. The round trip must still give back the KNX object fields, the BACnet object type BV, the active signal count of 1, and the licence limits, where SetManualLicense(1, null) gives GetMaxSignals() of 100. The HVAC operating-mode settings must survive too. The template dictionary test is worth watching most. It maps every shipped template to its expected class, so it catches any GetProject branch that was missed or renamed wrong. A full build across the test project confirms no stale reference is left.